When a player finishes a stage's first visit through its tutorial, leaves by Stages, backs out to the main menu and then plays the Intro from Extras › Movies, the movie should end on the Movies panel. It probably lands elsewhere today, which is disorienting.

When the Intro is started from the Movies panel, the menu should come back to Movies once the movie finishes. I suspect the first visit to a stage leaves some return target or "where to go after a movie" state behind. That state would likely be set when a stage plays its opening movie, or when its tutorial finishes. Leaving by Stages instead of finishing the level probably never clears it. A later Intro from Movies then reads that stale target and jumps somewhere else. I still need to trace exactly where that state lives in the menu code before I fix it. Clearing it on every exit path is better than special-casing the Intro button. Otherwise other movies would break the same way.

The test has to replay the whole path through the scripted Commands: New Game, Stage1, skipping both tutorial steps, placing two arrows and rotating one, then Stages, Back, Back, Extras, Movies, Intro, and a wait long enough for the movie to end. It should then assert that MenuCanvas has MoviesPanel active.